In the network settings view, the DDNS and UPnP sections show each other's data. When DDNS settings come back from the device, the UPnP fields get filled, and the other way round. Users then see wrong values and may save wrong settings. Each section should show its own data.

The dispatcher callback branches on getType. Its first branch checks SET_NETWORK_UPNP_STEP2_GET, but the body reads deviceinfo.json_DeviceFromWeb_DDNS and builds TB_URL from hostname and ddnssvr. The else-if branch checks SET_NETWORK_DDNS_STEP2_GET and reads json_DeviceFromWeb_UPNP. The two enum values are simply switched. So a UPnP response fills the DDNS controls from the DDNS JSON, which was probably not loaded yet. Lookups like json_result["hostname"] may then be null, and ToString on them would throw.

The fix is to swap the two enum values and leave the bodies alone, since each body already matches its JSON object and its controls. Moving the bodies between branches would be the same fix with more churn. Nothing else in this file should need to change. A test should trigger each step-2 response on its own and check that TB_URL and the UPnP fields fill from their own JSON.